The scene-building code has two nearly identical helpers for making a screen-wide tint sprite. One returns a TintHandler and the other, used by a second scene, returns the bare SpriteRenderer. Keeping two copies invites drift. I want a single tint builder that both scenes share, and each scene should behave the same as it does today.

Right now Tint builds a black, fully transparent "tint" sprite at the given z. It scales it to 20 by 30 and then attaches a TintHandler, so it returns the handler. CC2Tint in the other scene file does the same sprite setup but returns the SpriteRenderer without adding anything. That scene assigns FakeTint and PowerUpTint from the renderer's gameObject and probably must not get a TintHandler it never had. Both methods live in the partial Scenes class, so I can delete CC2Tint and let one Tint serve both call sites.

The shared helper has to be the plain one that returns SpriteRenderer, because that is the lower common denominator. The GUtility scene then wraps each call itself with Add<TintHandler>(Tint(...).gameObject) for FakeTint and BlockingTint. Going the other way, returning TintHandler and stripping it in the second scene, would be awkward. The CC2Tint callers change to call Tint, and I add a short doc comment. A test should check that the GUtility tints still carry a TintHandler and that FakeTint and PowerUpTint in the second scene still have none. All of them should keep the same transparent colour, z and scale.